Importing components from a model system is only checked for how occurrences and their instance GUIDs are stored. Nothing checks what happens when imported components are linked to their system. A component should join its system exactly once, even when the import links it again, as a repeated import does. Each component should get its own membership. A component linked as a plain member must not make the system its primary system. Without a check against the real PostgreSQL project, duplicate membership rows or a wrongly set primary system could go unnoticed.

The existing D32 test builds an `ImportComponentPersister` inline: a `CreateOccurrenceService` over the project, `NoDefaults` and the occurrence persister, plus the GUID persister, primary system service, property mapper factory and builder factory from the domain kernel. It imports every model instance as one component and checks the occurrence and the `occurrence_guid` rows. That covers the occurrence side of the import. It says nothing about system membership, which the import dialog sets for each component row through `SetSystemMembership`.

I want a second fact that builds the persister the same way. Copying that long constructor call would only invite drift, so I'm moving it into a private `Persister()` helper that both tests use. The first test then calls the helper and otherwise stays as it is. The new test keeps the two `Terminal` instances with their GUIDs and saves an `Article` and a `global::Domain.System` named "Supply air". It wraps the system in an `ImportSystem` with a null classification entry, cast so the right overload is picked. It then imports two components from one persister, one from `instances.Take(1)` and one from `instances.Skip(1)`, so each has its own occurrence.

The awkward part is that the persister saves memberships through the application's global container, the way the client does, not through the kernel I hand it. So the test has to install a container built from `domain.Kernel` with `ContainerFactory.Create` via `Container.InitContainer`. It keeps the previous `Container.Instance` and restores it in a `finally`. Because this swaps global state, the class has to join the shared `ConfigureCollection`. That way xunit probably won't run it in parallel with other tests that configure or read the same container. I'd still check that this collection is the one those tests use.

For the calls, I link `first` twice and `second` once, all with `false`. That matches how the import's component rows link copies: as members, not as primary. Calling `first` twice stands in for a repeated import, which is the edge case most likely to leave duplicate rows in `system_occurrence_map`. Linking `second` guards the opposite failure, where deduplication might wrongly treat a different occurrence of the same article as already linked.

The assertions go straight to the database. There must be exactly one `system_occurrence_map` row for the loop's system id with each occurrence id. There must be zero `primary_system` rows for that system id, since neither link asked for primary. I compare against `1L` and `0L` because `count(*)` comes back as a long from `domain.Scalar`.

No production code needs to change for this. The test pins the behaviour that membership is idempotent per occurrence and that member links don't touch the primary system. If it fails, the fix belongs in the persister's membership path, probably in whatever it resolves from the container. I'll also update the class comment so the D32 description mentions that a component joins its system once.